The main window leaks resources: Graphics objects created to measure combo box text are never released, and the yearly plan edit forms opened from it are never disposed after they close. Repeated use builds up GDI and window handles. These resources should be released once they are no longer needed.

In the two combo box sizing helpers, a Graphics object `g` measures item text through MeasureString. One helper sets DropDownWidth from the widest item. The other sets Width from the selected Building's BuildingName. Neither helper disposes `g`, so each call leaves a GDI handle for the finalizer. Likewise, the two handlers that open the yearly plan edit form do their work after it closes: one unhooks RaiseContinueEvent, and both may report to Program.AlarmManager and call Searching(). Neither disposes the form. A form shown with ShowDialog is not disposed on close, so its handles stay allocated.

A using block would be neater, but I am adding an explicit Dispose at the end of each method. That keeps the change small, and the existing control flow and null check on the selected item stay untouched. The cost is that an exception thrown mid-method would skip the Dispose. Form disposal has to come after the event unsubscription and the Searching() call. A test should open and close the edit form many times and check that the handle count stays flat.